When a user marks a render template as a favourite, that mark should still be there after the host application is restarted. It should not silently disappear, and it should not spread to other templates. Users rely on favourites to find their usual presets.

Favourite state is set through `IsFavorite` on an `IRenderTemplateItem`. The item for a renderer/template pair comes from `RenderTemplateItemCache.RequestFor`. If that flag lives only in the cached item, or in anything tied to the current `LordedorAdapter`, it is probably lost once a fresh host and adapter are built. I still need to check where the flag is actually stored. It should be kept somewhere tied to the host's root, so that any new adapter over the same root reads it back.

The test should pin this down. It marks "720p 25 fps" as a favourite on the existing host, then builds a new `LordedorAdapter` over a new `Host.Lordedor(_host.Root)`. It collects every renderer's templates, each through its own new cache, keyed by title. It asserts that "720p 25 fps" is a favourite and "1080p 29.97 fps" is not, which also guards against the flag leaking to other templates. The test resets the flag in a `finally` block, so the shared fixture stays clean for the other tests.